The scratch object's grip drawing and dragging code no longer builds. It relies on helpers that are going away: a grip-colour lookup, a radians-to-degrees factor and a pi-over-four constant. In files that use `Eto.Drawing`, the name `Matrix` is now ambiguous. Scratch objects need to compile again without changing how they look or behave. Grips should keep their normal and hover colours, arrows should still point away from their parent grip, and drags should still snap to multiples of 45°.

Right now, for each grip, `ScratchAttributes` asks `Util2.GetGripColors` for an edge and apex colour. On hover it switches to the `NormalSelected` shade. The arrow rotation uses `Matrix.FromRotationAt` with an angle turned into degrees by `DrawingConstants.RadiansToDegrees`. The drag snap rounds to multiples of `DrawingConstants.PiOver4`. Two of the other files in this batch add the same `Matrix` alias and one renames a mode enum, so this looks like shared helpers being removed and another `Matrix` type coming into scope together.

I won't recreate the helpers. I'll take the colours straight from the `shade` already in scope (`shade.Edge` and `shade.Apex`) and leave the hover override as it is. That probably matches what the lookup returned for a non-hovered grip, but I should check its old body to be sure. For the angles, `RhinoMath.ToDegrees` gives the same conversion, and `Math.PI / 4` is the 45° step the comment describes. A `using Matrix = Eto.Drawing.Matrix;` alias settles the name clash in this file. It matches what the extension and attribute files do, and it keeps `flat.TransformPoint` working on Eto points.

Any other callers of `GetGripColors` or `DrawingConstants` need the same treatment. Tests should check that a drag of (10, 3) snaps to about (10.44, 0) and keeps its length. A drag at exactly 22.5° sits on a rounding boundary, so its result is worth confirming as well. Tests should also check that an arrow still points away from its parent grip after the rotation, and that the hovered grip alone uses the selected shade's colours.